The screen tests in this class, like those for partners, ROT and menus, set values straight into each grid's underlying table or add rows to it. A user can't do that: they type into cells, pick from combos, and can't edit read-only columns. So a test can pass while the real screen blocks the entry or handles it differently. The movement tests (recording move dates, MT collect planning and schedule, damage photo upload) should enter their data through the grid exactly as a user would.

Right now `Record` sets `Move_Date` to a `DateTime` on a row of `App.Rows(screen)`. The planning and schedule steps write `Depot_Code` and `Schedule_Date` into the table the same way. The photo upload test calls `Rows.Add` on the table. None of this goes through the `DataGridView`. A column marked read-only, a combo with no matching item, or a grid that won't give a new row to type into would all go unnoticed. The shared grid form now sets `ReadOnly` on every column outside `Editable_Columns` each time it binds. These tests should exercise that rule, not go around it.

The helper class now has `App.Type(screen, row, column, text, ...)`. It makes each cell current, asserts that `BeginEdit` succeeds, and then either sets the editing control's text or picks the combo item with `FindStringExact`. I'll use it everywhere here. Dates are passed as text (for example "2026-12-15", or "2026-12-" plus the day in `Record`) because that is what a user types. The grid's parsing then has to produce the stored `DateTime`, and the existing assertion on `Schedule_Date` from `MT_Pickup` checks that. `Depot_Code` probably goes through the combo branch, so "DP01" has to be an item in its list. Otherwise the index becomes -1 and the save should show it.

For the upload screen I type row 0 and then row 1. This probably depends on the grid offering a fresh new row once row 0 has been edited, which is what user entry would need anyway. The second row gets no `Remark`, since that test is about a missing file rather than the remark. Other test classes move to `Type` at the same time. Some of their assertions now expect a trailing `DBNull` new row, and one checks that `ROT_No` is read-only.